Several Android theming helpers build colours in a roundabout way. They wrap values that are already Android colours or ARGB ints in a fresh Android.Graphics.Color, and sometimes go through ToArgb() or an (int) cast as well. This appears in drawable tints, dialog backgrounds and text colours. The aim is to pass the colour values straight through, so the code is easier to read and does no needless work. What users see should not change.

In this file, the event marker drawable is tinted with TextColorPrimary and the selection indicator with AccentColor. Each call wraps the result of ToAndroid() in new global::Android.Graphics.Color(...) before handing it to BlendModeColorFilterCompat.CreateBlendModeColorFilterCompat. ToAndroid() already gives an Android.Graphics.Color, so the wrapper only copies it. Probably it then converts implicitly to the int that the compat factory expects. The same pattern shows up elsewhere. The ImageSpan tint does (int)new Color(textView.CurrentTextColor). The dialogs do new Color(x.ToAndroid().ToArgb()). ColorizeDrawable wraps ContextCompat.GetColor. UpdateTextColor wraps before ColorStateList.ValueOf. I'll clean all of these up together so the codebase follows one convention.

I'm keeping the SrcAtop and Multiply blend modes as they are. I'm only dropping the wrapping. I need to check that every call site still compiles without the explicit construction. That means the Color-to-int conversion must be accepted for the compat factory and ColorStateList.ValueOf, and ColorDrawable must take the Color directly. The ARGB values should come out bit-for-bit the same, alpha included. A test should assert that the tinted drawables and dialog backgrounds keep the same colour, with a translucent theme colour as the case to watch.